The example scene builder covers only the flat, non-AR game: the start screen, runs, customisation and the regular popups. The AR mode has nothing in the scene to run on. There is no button on the start screen to reach it, no lobby, no AR gameplay or AR game-over screen, no AR board, no AR camera or surface detection, and no popup for an interrupted AR connection. So a test cannot go from the start screen into a game against the computer on a detected surface, play it out, ask for a rematch and return home. The example scene should support that whole path.

Right now `Scene` is one static class. It builds the managers, a single "Camera" object straight under the root with the MainCamera tag, the screen list with its `ScreenEntry` calls, the debug panel buttons and the start screen's Play, Sound and Customise buttons. Nothing in it refers to AR. The AR runtime types exist in the game, such as the AR manager, the surfaces, the pawns and the bridge. But no object in the example scene carries them, and no screen ID for the lobby or the multiplayer screens is registered.

AR needs a good deal of scene: an AR root with its own camera, surface detection with a plane and four corners, a gameplay board with levels, pawn prefabs and a bridge prefab, and a manager wired to all of it. Putting all of that into this file would bury the existing layout. I'll make `Scene` a partial class and put the AR construction in a separate `BuildAR` method in its own file. This file only calls `BuildAR` after the canvas, characters and debug panel exist, passing root, canvas, characters and the non-AR group. That keeps the dependency clear. `BuildAR` needs the canvas and the character models for its pawns, so it has to run after those are built and before the touch area is set up.

The AR manager switches between AR and non-AR objects, so it needs one object to turn off. I'll add a "NonAR" child under the root and move the existing camera under it. The camera keeps its tag, position and rotation. The AR camera is also tagged MainCamera, but its root starts inactive, so only one camera is live at a time. The other flat gameplay objects probably belong under NonAR too; I still need to check which ones the manager expects to hide.

The screens are the lobby, the AR gameplay screen and the AR game-over screen. I'll register them under LOBBY_SCREEN, MULTIPLAYER_GAMEPLAY_SCREEN and MULTIPLAYER_GAMEOVER_SCREEN, alongside the existing entries and before the gameplay and reward screens. The connection-interrupted popup goes with the other popups, with its close handler and its content and button texts. Its resource path uses "PopUps" capitalisation, like the no-connection popup. The start screen gets an "AR" button bound to `OnARPressed`, which plays the button sound and replaces the current screen with the lobby. The harness should also reset its surface flag on each build and log the AR game events, so tests can watch the flow.

A test should walk the whole path. It clicks AR, then play versus AI, then confirms the surface, and checks that the surface-detected, AR-gameplay-screen and game-started events are logged. Four perfect plank holds should give three "made it" lines and exactly one game-over line. It then checks the game-over screen and the analytics line. A rematch should load the second level, and going home should land on the start screen with no level left and banner ads enabled again. A separate test should check how a bridge is graded against the next tower.